The filter wheel's input reading can crash or misbehave when the device is being cleaned up on another thread while a read or its callback is running. The field holding the wheel can become null between the null check and the later uses, which throws. Separately, when starting a read fails with an I/O error, the method still reports success, so callers think a read is pending when none is. Reads should tolerate a concurrent cleanup and should report failure honestly.

ReadInputFromDevice checks m_FWheel for null and then reads the field several more times: for Capabilities.InputReportByteLength, for FileStreamDeviceData.CanRead, and to call BeginRead. The callback does the same at its end. It checks the field for null again, then reads WheelType up to three times to decide whether to re-arm through ReadInputFromDevice. The existing comment already says CleanUp may run while the callback is in progress. So each separate read of the field is a chance to see null after the check has passed, and that gives a NullReferenceException.

The simplest fix is to copy m_FWheel into a local once at the top of each block and use only that local. It gives a consistent reference without adding a lock. A lock shared with CleanUp would need changes in CleanUp too, and holding one across BeginRead or the callback invites deadlock. A disposed stream can still throw on the local, but BeginRead's IOException is already caught. I'm not sure other exceptions, such as ObjectDisposedException, are handled elsewhere, so that still needs a look.

In the catch for IOException around BeginRead, bret is set to true, which looks like a copy error. It should be false so the caller knows no read was armed. I need to check how callers use the return value, because a caller that retries on false might now loop.

Tests should pin down two things. ReadInputFromDevice returns false when BeginRead throws IOException. And nulling the field partway through a read or callback causes no exception.